Every UI test class carries its own copy of the same small helpers: finding a control by name on a screen, raising a key or validation event, reading rows back from the local or central database, and setting up a fresh local database with some try data. The copies have drifted in name, signature and return type, so the same step looks different in each class and fixes have to be made several times. Each class should use one common set of these helpers. The tests must keep the same behaviour and the same assertions.

Right now this test class reaches into screens with casts. For example, `CType(Clen(pnl, "txtKojP"), TextBox).Text = "P"` and `CType(Clen(...), Button).PerformClick()`. It fires the grid's Enter key by calling `Control.OnKeyUp` through reflection, with the binding flags written out inline. The other test classes keep their own versions of the same idea: `Del`/`Pole` for member lookup, `Vnesi`/`Kopce`/`Nastan` for events, and `Lokalno`/`Centralno` for queries. Each has its own `BindingFlags` constant and its own `Imports System.Reflection`. I am moving these into one shared place, so this class has to be brought in line with the shared signatures.

Once the shared member lookup hands back the control in a form that can be used directly, the casts to `TextBox` and `Button` are just noise, and I drop them. I keep the one cast to `DataGrid`, because the test reads `TableStyles` and sets `CurrentRowIndex` on it, and those are typed members I want checked. The reflection call on `OnKeyUp` becomes `Nastan(Mreza, "OnKeyUp")`. The shared event helper probably supplies an Enter `KeyEventArgs` by default for key methods, as the old `Vnesi` in the confirm tests did for `OnKeyDown`. I need to check that it does the same for `OnKeyUp`, or the print-list test will stop reaching the reprint path.

The shared `Lokalno` returns the first column of every row as a list, the way the confirm tests already used it. The expected value in the configuration test therefore becomes the one-element array `{"P|D|2"}` instead of a bare string. That is also a slightly stricter check, because it now fails if `eKonfig` ever holds more than one row. The shared database setup takes the try-data SQL as an argument. So in the reprint test I pass the `ePakLista` and `ePakListaStav` inserts straight to `NovaBaza` and no longer call `Sqlite3` on a separately held path. That test does not use the path afterwards, so I no longer keep a `Baza` variable there. The configuration test still needs the path for its query and for the backup check.

I am also replacing `Assert.True(Poraki.Count = 0, String.Join(vbLf, Poraki))` with `Assert.Empty(Poraki)`. xUnit already prints the collection's contents when that assertion fails, so the hand-built message adds nothing.

The tests should still pin down the same things as before. For the configuration test: only the configuration and version windows appear, the save message is the one `": BAZATA E SNIMENA"`, the row reads `P|D|2`, and the backup file exists. For the reprint test: no messages, only article `000101` is printed from the chosen list, the first column header is "Org.ed.", and the expected `DllNotFoundException` is raised by the printer. If any of these change after the move, the shared helper differs from the local one it replaced, and that needs fixing in the helper, not in the assertion.